The combo box on the DICOM export form that lists text encodings is named colorModeCombo, which suggests a colour setting. Every place that reads, fills or saves the encoding choice uses that misleading name. The control should get a name that says it holds the encoding, so the code reads correctly.

Right now the combo box that lists every installed encoding is called colorModeCombo. The form fills it with entries made of a code page, a resource separator and the display name. It selects the entry whose code page matches the stored encoding, and it attaches OnEncodingSelected only after the list is filled. The handler parses the first piece of the entry into Encoding.GetEncoding, and the save path writes that same piece to the ini file. Nothing is broken. The name simply lies about what the control does, which invites mistakes.

I am renaming the control to encodingComboBox and updating every reference. A comment or wrapper would leave the misleading name in place, so I prefer the rename. The designer file, where the field is declared and its properties are set, probably has to change too, and I still need to check that. Behaviour should stay identical. A quick check is that the saved ini value and the restored selection still round-trip for a chosen code page.